The lobby test assumes that after the "Please Verify your Registered Paytm Number !" message is closed, the Paytm number field can be typed into straight away. Number entry is now reached by opening the Shop, which shows a verify-number panel with a "Verify Now" action. The test should walk that route so it keeps covering the real verification flow.

Today the test clicks PlayTableClick, sees the verify-number message, and then in one step closes it, types "12ab" into Table_Selection_Panel.paytmInputNumber and hits RegisterGoogle. It then checks for the digits-only error before registering a real phone. That skips how a user now reaches the input. Closing the message probably no longer leaves the number field usable on its own, and the route is probably through ShopClick, which brings up Verify_Number_Panel, whose VerifyNowClick exposes the input. I need to confirm this against the panel code.

So I keep the close click, then add ShopClick, and assert that "Verify_Number_Panel:" is on screen. That makes the test fail clearly at the panel step if routing breaks, instead of failing with a confusing error at the typing step. After VerifyNowClick I keep the existing bad-input check and the valid-phone registration as they are. This way the test still pins both the "PLEASE ENTER YOUR NUMBER IN DIGITS !" message and a successful registration.